The page code in the WinAPP views is hard to read and review because many locals have names that say nothing, or say the wrong thing: a back-stack string called `sss`, loop items called `item1` and `script1`, a report repository called `httpClient`, and a size-check result called `boolSizeTo48`. Some spots also cast download results that probably already have the right type, or use a temporary that adds nothing. I want these names to describe what they hold and the needless noise gone, with no change at all in what the pages do. This makes the code easier to keep up and review.

This is a readability pass on the segment page and its sibling views. Nothing here should change behaviour. Each edit renames a local, drops a cast, or folds in a temporary. So the main risk is a slip, such as a rename that misses one use, shadows another name, or changes which value is read.

In OnNavigatedTo, the page builds a string of the back stack's source page types into `sss`. I call it `backStackText`, which says what it holds. The same pattern shows up in two other pages as `str` and `asts`, and there I use `backstackPages`. I keep the loop body exactly as it is: it appends each entry's type name and then a newline. In the closing-message branch, `randomSeed` is not a seed at all. It is the result of `Next(0, 2)` and it picks one of two messages, so `messageIndex` is the honest name. The `switch` still covers cases 0 and 1.

The caption loader walks the parsed subtitle `items` and builds a `Script` for each one. `item1` and `script1` are names chosen only to avoid clashing with the outer `item`. `subtitle` and `script` avoid that clash too, and they read properly. I need to make sure no other `script` or `subtitle` is already in scope in that method, or the compiler will reject it. The empty-text filter stays the same, so caption indexes still count only sentences that have text. In the report handler, the variable called `httpClient` is really a `ReportRepository`, so I rename it `reportRepo`. The body text, the subject, and clearing the inputs after the await all stay as they are. In the two player-source loaders, `boolSizeTo48` gives no hint of what `CheckSize` decides. I call it `sizeMatches`. In both paths, a false result still triggers a fresh download, and only the dev-player path deletes the file first.

Next come the casts. The caption download casts `DownloadFromURLAsync`'s result to `StorageFile`. In the question control, that result is already assigned straight to a `StorageFile`-typed field with no cast. So the method probably returns `StorageFile` already, and the cast is dead weight. I remove it here. I also make the same edit in the control that uses `as Windows.Storage.StorageFile` through a `fileCache` temporary. I should confirm the return type before I do this. If it returned `IStorageItem`, removing the cast would fail to compile rather than fail quietly, so the compiler would catch it.

The `SupportFileName` temporary `orignfileName` only holds `App.VideoHost + SupportFileName` before it is assigned back. Inlining it is fine, because the right-hand side is evaluated before the assignment happens. The cached-file lookup still uses the bare `newFileName`, as its comment says. In the other views, I rename `Data` to `segment`, `s` to `random`, `Id` to `levelId`, `getSoundFile` (which is a folder) to `localFolder`, and `ls` to `lesson`. I also drop the `IEnumerable<Answer>` cast on `value.Options`, which probably already supports `ToList`. Again, the compiler will settle that.

Since behaviour must not move, I am not adding new tests. Still, the checks worth keeping are these. Loading captions skips entries with empty text. The support file name gets the host prefix, while the local lookup still uses the bare name. A failed size check leads to a re-download on both player paths, with deletion only on the dev path. A submitted report includes the video id after the developer marker. A clean build plus a quick manual run through those pages should be enough.